Two docked-chat problems in the messaging pane need fixing. First, when two chat rooms are docked and I leave the one currently selected, the pane does not switch to the remaining room, and that room cannot be undocked cleanly into its own message window afterwards. Second, after creating a private room, going to the docked chat from its invitation window and then docking the room's chat, the Rooms page comes up blank instead of showing its room list. Both leave users with empty panes and no obvious way back to their conversations.

Both bugs sit in how the pane manages its docking tabs. Only the test side is in front of me here, so the product-side cause is inference. In the first case, leaving a room removes its control from its C1DockingTabPage in c1DockingTabMessagePanes, and the control's Parent becomes null. The other docked room's page probably never becomes the visible selection, so `second.Visible` stays false. The later undock then probably finds its tab in a bad state instead of moving the control into a frmMessagePane. I still need to check the leave handler and the tab-removal code to see whether the selected tab is reassigned when a page goes away.

In the second case, creating a private room opens the room's chat in a separate window plus a "Manage Room Users" invitation window. The existing invitation test already shows that the invitation window's c1DockingTabRooms then has c1dtpPInviteTab selected. My guess is that when the room's chat is docked, the invite page is hidden or torn down but stays the SelectedTab of c1DockingTabRooms. Switching back to c1dtpRooms under c1DockingTabMessaging then shows a selected page that isn't visible, which is the blank page. The fix is probably to put the general room list back as the selection whenever the invite page stops being relevant, rather than just hiding it. I'll confirm where the invite tab is hidden before committing to that.

The fixes in the pane code are the real change, and each needs a regression test. For the first bug I'll open two rooms with the same other user through OpenRoomWith, dock both with mybtnDock, and wait until both report IsDocked. I then select the first one's page explicitly so the leave removes the selected tab, which is the case that matters. After clicking mybtnLeave I wait until `first.Parent` is null and `second.Visible` is true. Finally I undock the second room and assert it is no longer docked and its ParentForm is a frmMessagePane. That last step catches a survivor that looks visible but is left in a broken docked state.

For the second bug the setup is the same room-creation sequence the invitation test already goes through inline: ShowRooms on the community list, fill mytxtNewRoomName, tick myrdoPrivate, click mybtnCreateRoom, then point pane.Form at the invitation window. Rather than copy it, I'll pull it into a static CreatePrivateRoom helper that returns the original docked frmMessaging and leaves pane.Form on the invitation window. The existing test then calls the helper, and its behaviour stays the same.

The new test creates the room, clicks cmdGoToDockedChat, switches pane.Form back to the docked window, and waits until the invite tab is selected there. It finds the room's chat by looking up the private room by name through ChatRoomAPIService.getPrivateRooms, docks it, and waits until it is docked in that same form. It then shows c1dtpRooms and asserts that the selected page of c1DockingTabRooms is visible. Checking visibility of whatever is selected, rather than naming a specific page, pins down the user-facing symptom without tying the test to which page the fix chooses.

Edge cases I want covered: the leave happening on the selected tab rather than a background one, the room name being unique per run via NewName so earlier runs' rooms don't match, and the `Single` lookup failing loudly if the room wasn't created. Every WaitFor carries a message naming the failed expectation so failures point straight at the broken step.